Element animations behave wrongly in two ways. A hide animation ignores `HideTime` and always runs at the `ShowTime` pace. So a panel with a short `HideTime` is still visible, or still animating, long after it should have gone.

Worse, when `ShowType` and `HideType` differ, for example Scale to show and Alpha to hide, calling `Hide` while the show is still running does not stick. When the show animation finishes, it makes the element fully visible again.

Hiding should take `HideTime`, and a hide requested mid-show should win.

`MoveCoroutine`, `AlphaCoroutine` and `ScaleCoroutine` each take a `show` flag, but all three compute their per-second speed by dividing the remaining distance by `ShowTime`. A hide therefore runs at the show pace, and `HideTime` has no effect on duration. The fix is for each coroutine to pick `ShowTime` or `HideTime` based on `show`. The distance bookkeeping and the loop stay as they are, so only the speed changes.

The second bug comes from the show completion callbacks. In the Alpha, Scale and Move branches, the callback passed to the show coroutine unconditionally calls `InstantShow()` and raises `OnShow`. When the hide type differs from the show type, the hide probably runs a different coroutine and the show coroutine keeps going. When it completes, it re-shows the element. Stopping `_showCoroutine` inside `Hide` looks like the obvious alternative, but I would have to confirm that every hide path does that, including instant hides. A guard in the callback is local and covers all of them. If `_active` is already false, meaning a hide has been requested, the callback returns without calling `InstantShow` or raising `OnShow`. I still need to check that `Hide` and `InstantHide` reliably clear `_active` before the show could finish.

One edge case is a show, then a hide, then another show in quick succession. `_active` is true again, so a stale show completion would call `InstantShow`. That matches the current intent, so it is acceptable. The test should pin down both bugs. First, a MoveTop animator with `HideTime` of 0.1 should be inactive after about 0.2 seconds of hide. Second, a Scale-show/Alpha-hide panel that is hidden 0.2 seconds into its show should end up inactive once everything has run out.